The symbol tables for the 1D barcodes hold entries typed as `DeviceContext`. That name has nothing to do with what each entry is: a barcode symbol's character, its value and its element-width pattern. We want the type to carry a name that says what it holds, so the barcode code reads honestly and is easier to maintain.

Today `Pdf1DBarcode` keeps its symbol table in `previousPropStore`, a `Dictionary<char, DeviceContext>`. It exposes the table through the internal `ResolveAddin` property and creates it empty in the constructor before the subclass fills it. Each subclass fills it with entries built from a character, an integer value and a byte array of element widths. The digit tables, the `'\xFE'`/`'\xFF'` start and stop patterns and the A–D letter patterns are all examples. So each entry is plainly a barcode symbol definition. The `DeviceContext` name misleads anyone reading the rendering code.

I'm renaming the type to `BarcodeSymbol` rather than adding a wrapper or alias, so there is only one name to follow. That means the dictionary's type argument changes in the field, the constructor and the `ResolveAddin` property here. Every subclass constructor that builds entries needs the same rename, and the type's own declaration changes with it. The names `previousPropStore` and `ResolveAddin` are just as unclear, but I'm leaving them alone to keep this change small. Behaviour must not change. A test should check that each barcode type still yields the same widths and values for every symbol, including the start and stop entries.